The shop schedule filter still compares a sale's type against the old integer-cast enum `AppDefine.SHOP_SALES_TYPE.SHOP_SALES_TYPE_NORMAL`. The rest of the project is moving its constants to consolidated definitions. This check should use the shared sale-type definition so it stays consistent with the rest of the project and keeps compiling.

`GetShopSaleScheduleList` walks `shopSchedule` and keeps the entries that meet three conditions: `isInSchedule` is true, `validTo` is not an indefinite period, and `salesType` is not the normal type. Today the normal type comes from `(int)AppDefine.SHOP_SALES_TYPE.SHOP_SALES_TYPE_NORMAL`. Related code is moving away from older AppDefine groupings such as `PageTag`, `PANEL_NAME`, `PAGE_NEW_ID` and `VoiceTypeId` toward consolidated names. The sale-type comparison should follow the same pattern and use `AppDefine.SALE_TYPE.NORMAL`.

I will drop the `(int)` cast. That only works if `SALE_TYPE.NORMAL` is an int constant, or has some other type that compares directly with `salesType`. I still need to confirm that. I also need to check that its numeric value matches the old `SHOP_SALES_TYPE_NORMAL`, because a different value would quietly change which schedules are returned. Any other uses of `SHOP_SALES_TYPE` probably need the same update.

A test should build schedules with a normal type and with a non-normal type, all in schedule and with a finite `validTo`. It should then assert that only the non-normal ones are returned.